The minigame's progress-bar and move-timing code is hard to read: the slider math carries casts that add nothing, and the randomly chosen wait time has a meaningless two-letter name. Tidy it so the intent is clear, with identical gameplay behaviour.

In `UpdateSliders`-style code, each slider value divides `_successMove` or `_wrongMove` by `_winCount` or `_loseCount`. Both operands are cast to float. The numerator cast alone already forces floating-point division, because C# promotes the other operand. So the denominator casts are noise and can go. The numerator cast must stay: dropping it would bring back integer division, and the lose bar would snap between 1 and 0 instead of showing 0.75 after one miss of four. A zero count behaves the same either way, since it was already a float division. In the move setup, `ss` holds the random duration from `Random.Range(_minTime, _maxTime)`. That value is passed both to the button's `Active` and to `_waitForMove`, so a descriptive name makes clear that they share one value.

This matches the naming and `this.` cleanups going on elsewhere in the project. Nothing outside this class should need to change. A quick check should confirm the win and lose slider values for a few counts, such as one miss of four giving 0.75.